The upload handler for configuration files keeps the reserved history file path for a binary upload in a variable called `oldOrTempPath`. The name suggests an old or temporary file, but the value is the history file that the binary-to-XML conversion writes into and that the schema lookup then reads. This misleads anyone who reads or edits the binary upload path. The variable should be named for what it holds. Nothing else about the behaviour should change.

In the binary branch of the upload handler, `Program.History.NewId` reserves a new id and gives back a path through its out parameter. That path is stored in `oldOrTempPath`. The real temporary file is `tempBin`, which the handler creates with `Program.TempFile("bin")` and deletes after conversion. The reserved path is where `BinToXml` writes its XML, and `FindSchemaContext` reads it afterwards. The comment already calls it "that history file". So the name is wrong on two counts: the file is not old, and it is not the temp file. I rename it `historyFile` and update all of its uses: the `NewId` out argument, the null check together with `tempBin`, the `BinToXml` destination and the `FindSchemaContext` argument.

A rename like this is local and cannot change behaviour. The null checks and the order of the steps stay exactly as they are. The same tidy-up goes on elsewhere: `pxsd` becomes `languageFile`, and the msvcrt import `swscanf1` becomes `swscanf`. Its EntryPoint already names `swscanf`, so that rename only touches the C# name and its one call site. No test needs new assertions. The existing upload tests for XML and binary files only need to keep passing once the project builds.